Blowing up a humvee while a soldier is still riding in it is not handled properly. The rider should be counted as a killed soldier, the humvee should count as destroyed, and if that rider was the last soldier the wave should complete straight away. Players who take out a loaded vehicle should not be left with a wave that never ends or kill counts that are wrong. The level test should cover this mixed case rather than only shooting every soldier directly.

Today the level test finishes a wave by sending `damage_is` to each soldier in turn, which never involves the vehicle. In `enemy_damage_controller.die`, a humvee with tag "Enemy" bumps `humvee_destroyed`, untags only itself and calls `Destroy`. Its rider is a child that keeps the "enemy_soldier" tag until the deferred destroy runs. So the `FindGameObjectsWithTag("enemy_soldier")` check still finds the rider, and `enable_next_wave` is not sent. The rider is also never added to `soldier_killed`.

The fix belongs in `die`. Before destroying, it walks `GetComponentsInChildren<enemy_damage_controller>` and has each one count its own kill and untag itself, the vehicle included. Every rider is then tallied by tag and drops out of the tag search in the same call. I prefer this to sending each child its own damage, because that would trigger the last-soldier check once per child. The `is_dead` guard still has to stop anything being counted twice.

In the test, I shoot `soldiers[0]` and run a frame, then assert the wave is not yet complete. Next I damage `soldiers[1]`'s parent humvee and assert `waves_completed` with no frame in between, which checks that the tag search skips riders at once. Then I check the success panel, `soldier_killed` at 4 and `humvee_destroyed` at 1. The G10 switcher test is also leaving this file. A new G10 in the component tests drives the switcher through stab, action and tank points and checks the fades. `stab_enemy_die` no longer calls `give_next_pos`, so the direct level-side version probably no longer reflects how the switcher is used.